On the class list screen, the "send SMS" and "print student cards" buttons do not reliably carry the selected class's students into the screens they open. The message window should open with the class's students and show no error or prompt. The card screen should list only the students ticked in the grid. Staff use these buttons to message or print cards for a class, so the wrong student set is a real problem.

From the test I plan to write, the class list screen (frmDanhSachLop) has a class tree, trvLop, and a student grid, grdDanhSachSinhVien, where rows can be ticked. cmdSMS opens frmSendSMS and cmdPrintThe opens frmInTheSinhVien as an MDI child of frmMain. What I don't know yet is whether the handlers pass the selected class or the ticked rows through, or whether the target screens rebuild their own data. I still need to read both handlers, and whatever the targets use to take a student list, before I can name the cause.

The wanted outcome is narrow: SMS gets the class, cards get only the ticked students. I'll test it through the real buttons. I seed one class with two students, both with accented Vietnamese names, tick only the first, and check that the card screen's grid DataView holds exactly one row whose Ho_ten is "Yên Văn Yên". For SMS I expect frmSendSMS to open and be closed with no message boxes. The test has to find the card form among the MdiChildren, show it, and always close both forms so later tests stay clean.